When a drawing contains extra entities beyond plain lines and text, such as circles, doubled lines or closed polylines, the table export can produce an incomplete or misaligned grid. Some ruled X or Y positions are lost before the grid is built. Every nonzero coordinate should be kept, in its original order, so the exported table matches the drawing whatever other entities it contains.

Before the table is built, the X values in LINEXY(5, n) and the Y values in LINEXY(6, n) are packed so the nonzero ones sit at the front. The comment says each pass carries a zero to the end, and later loops stop at the first zero. But the inner loop runs `For n = nn To LINEEND`, so pass nn never looks below index nn. When zeros sit next to each other, one pass moves only one of them forward and leaves the others behind. A zero left at an index that later passes no longer visit stays there. Then everything after it is cut off by the stop-at-first-zero logic. Drawings with circles, polylines or doubled lines probably leave more zeros in these columns, which would explain why they trigger it.

I'll make every pass start at 1 in all four loops: the two X loops and the two Y loops under "Ｙの空白をつめる". The only cost is scanning a bit more per pass. A single write-index compaction would be cleaner, but it means rewriting the body of all four loops, and restarting at 1 is enough for the packing to hold. The n + 1 read at the top bound is untouched and still needs a look. A test should load a table DXF with circles, a doubled line and both polyline kinds added, and then check the full exported grid cell by cell.